The slot tests for slots 26 and 27 hand-build server answers: literal grids, payline bitmasks, pay totals, progressive tables and coin extras. They then assert against those same literals. So they only show that the client replays what the test invented, not that it handles what the real server sends. They also break as soon as the answer format or paytable changes. Rework these tests so each one drives a spin from a chosen grid and checks the client's behaviour against the answer actually returned. Also cover the full-board grand jackpot and the return to the normal reels after free spins.

Today the tests for slots 26 and 27 join a slot with Join(n), queue a hand-written answer into SlotsBScene.answers using Spin, Pay and Free, and call slot.Spin(). The expected values are the same literals the test wrote. The Slot27 coin test adds up 10 + 10 + 10 + 20 + 30 + 20 + 2000 by hand and writes the extras array itself. The Slot26 tests fake win_type 3 and 2 with a pay of 1000. The free-spin test builds a big-board grid and asserts that reel 2 shows 33. These tests can pass while the client disagrees with the real server. They also pin paytable details that do not belong to the client.

The need is to move the source of truth to the returned answer. I would go through TestSetup.EnterSlot(n).slot and TestSetup.Spin(grid, ...), which I expect to force only the symbol grid and hand back the JSON answer. Assertions can then read answer["win"] and answer["extras"] instead of constants. The coin check becomes coin − totalBet + win, taken from User.Instance.coin before the spin. That removes the hard-coded bet of 10 and the hard-coded Coin baseline.

For slot 26 I would merge the two old tests into one. The old ones queued the same answer except for the faked win_type. An all-alike grid, Enumerable.Repeat(1, 15), should be the top tier. The test waits for Slot26_SlotWinPopup and for the formatted win, ((long)answer["win"]).ToString("#,#0"), to appear in the tree. After that it waits for idle and checks that reel 2's hitText renderQueue of 3005 survives. I drop the IsBigWin call because the real tier now comes from the server.

For slot 27 I split the coin test into two. The six-coin grid should run CoinReelController and come back to ReelController at idle. I give it a generous timeout of 300, since the server decides how many rounds it takes. Then for every extras cell at or above 32768, the final coin id must be on the main reel at column c % 5, row 2 − c / 5. The full-board case, Repeat(32768, 15), should open Slot27_JackpotPopup immediately, pay, and return. I would not assert a specific jackpot tier or progressive amount, because those depend on server state.

The free-spin test keeps its scatter grid but now queues six Plain grids for the free spins. I still need to check what Plain is in the test helper. It probably means an unforced spin. The test listens on CFHTTPManager for the first "next" response and removes the listener once captured, so later rounds don't overwrite it. The big reel's displayed id is big + 1, except that big == 1 maps to 10. I need to confirm that mapping against the Slot27 big-symbol table. The outer reels 0 and 2 show syms[r*5] and syms[r*5+4] top-down. Finally the test waits, up to 200, for normal mode, ReelController and idle, which also covers the exit from free spins.

A using System.Linq is needed for Enumerable. The old Spin/Pay/Free helpers and the SlotsBScene queue may become unused for these slots, so that needs a look in the rest of the test project. The TestSetup helpers must exist and must return JsonData that can be indexed as used here.